On the proforma edit screen, looking up a stored proforma by its series and number and then saving it should update that proforma in place. It should keep its number, and no second proforma should appear. The screen's menu, with its save and convert actions, also needs to be visible. The number field should show whole numbers only, and the series field should accept the series as it is actually stored. Today, editing an existing proforma from this screen is not dependable, and the screen cannot be driven the way the other sale screens are.

When a series and number are typed, the form calls this._Proforma.Buscar(documentoId, serie, numero). If that succeeds, it calls ConfigurarCampos(2) to present the loaded document. Nothing changes the mode on the business object, so it keeps whatever mode it had when the screen opened, probably Agregar for a new proforma. A later save then most likely inserts a fresh proforma instead of updating the one that was found. The fix is to set this._Proforma.Modo to Ixmezo.Negocio.Sistema.Modo.Modificar right after a successful Buscar. I'm setting it there, not inside ConfigurarCampos, because only a successful lookup means an existing record is loaded. A failed lookup should leave the mode alone.

Three designer settings also get in the way. mnuProforma is set to Visible = false, which hides the menu carrying mnuGuardar, mnuConvertirFactura and mnuConvertirNotaVenta. I'm dropping that line so the menu shows again; whether it merges into a parent menu through MergeAction.MatchOnly still needs a look. txtNumero appears to be a numeric box, and I want both NumericScaleOnFocus and NumericScaleOnLostFocus at 0 so a document number never shows decimals. I don't know the control's default scale. txtSerie uses the mask "000-000", which probably adds a separator that the stored series lacks. I'm changing it to "000000".

The test should follow the order-screen test in spirit. It saves a proforma, opens the screen, finds that proforma by series and number, and changes a quantity. It then saves through mnuGuardar and asserts that the proforma count is unchanged, that the same number remains, and that the total reflects the new quantity. The test also depends on the menu item being reachable, so it covers the visibility change as well.